Paging through today's consignment list and the loading-note query misbehaves after the first load. Each response's total page count gets reused as the page size for the next request, so how many rows a page holds depends on how many pages the last result had. Every request should use the same, stable page size.

In both query callbacks, `this.pageSize = pageCount` runs, and `pageCount` is the callback's first argument, the total page count. The first request goes out with `pageSize` 0, which is the field's value until a callback sets it. After that, `GetTodayConsignmentListByPage` gets a page size equal to however many pages the previous result had. If that result had one page, the next request asks for one row per page. If it had zero pages, the request goes back to 0, but only by chance. A count of pages is not a number of rows, so storing it in `pageSize` is simply the bug.

I could add a separate field for the page count, but the callback does not report a real page size, so there is nothing correct to put in `pageSize`. I will remove the assignment from both the consignment callback and the loading-note callback, and update the comments so they say the first argument is the total page count and that `pageSize` stays at 0. I still need to check whether anything else in the class writes `pageSize`. A test should load a result that reports several pages, then change pages, and check that the second request sends the same `pageSize` as the first, on both query paths.